The explosive jump ability has no test covering its full sequence, so a regression could slip through unnoticed. I want coverage showing that using it blasts enemies next to the starting tile, moves the user to the target tile (board, world position and the context's recorded move), then blasts enemies next to the landing tile, without hurting the user.

ExplosiveJumpEffect combines an attack-driven blast with a jump, and the existing tests in this suite cover pieces such as PathFactory, but nothing checks the whole effect end to end. The effect is probably built through Deserializer.Load with serialized fields, so the test has to wire in the attack factory, manager and post-process from AttackTests.Kit, a PathPostProcess, an FxHandle for the explosion and an FxAnimationEffect.Config. Using the kit with the four cardinal directions gives a plus-shaped blast, which makes the damaged neighbours predictable.

I will place Fio at (0,0) with one enemy directly above the origin at (0,1) and another above the landing at (3,1), then use the action at distance 1 to 3 on tile (3,0). The test should pin down that the user ends on (3,0), sits at that tile's ElevatedPosition, and appears in context.moved mapped to (3,0). Both enemies should drop to 7 HP, which shows that both blasts fire, one at the origin and one at the landing. The user should stay at 10, so the blast must not hit its own caster. Only the test file needs to change.